The sheet exporter no longer compiles. It still compares a sheet's body type against the names Tiled and Vector, but the sheet body-type enumeration now calls these kinds Tiles and PDF. The exporter should build and work again against the current enumeration: tiled sheets export as before, and vector-style sheets still produce nothing.

In ExportTiledSheetAsEnumerator, the first branch loads and exports only when sheetDoc.BodyType equals BodyTypeEnum.Tiled. The else-if branch compares against BodyTypeEnum.Vector and then yield-breaks. The enumeration now has UNKNOWN, Tiles, PDF, DWF and Scan, plus the aliases Legacy and svg, which both equal Tiles. Neither old name exists any more, so the file fails to build. Other callers such as MySheetTiles and the IsVector extension are being moved to Tiles and PDF, and I do the same here. The vector case becomes PDF, which matches how IsVector pairs PDF with Scan.

I use Tiles and not the Legacy or svg aliases. The aliases hold the same value, but Tiles is the name the rest of the code uses. Scan and DWF still fall past both branches, and I am not changing that behaviour here. A test should check two things: a Tiles sheet reaches the export path, and a PDF sheet's enumerator ends at once with no output.